The personal-info scan of a full-page capture leaves tile handling to a finder that is handed tiles, a tile height and a widened overlap. Each hit should come back once, in page coordinates, even where neighbouring tiles overlap, and the tile bitmaps should be released afterwards. Tile stepping should follow the page tile size and overlap rather than a bare number. Small handler and cast fixes come along with this.

Today the page scan cuts the shot into tiles and advances `ty` by a hard-coded 2760. It then passes the list to `PersonalInfo.FindAsync` with `PageTile` and an overlap widened by `PersonalInfo.MaxValueLength`. That leaves three jobs to the finder: mapping tile-relative hits to page Y, deduplicating the hits that overlaps find twice, and disposing the cloned tiles. I'd rather the overlay own them, because it is the one that knows the capture `area`. So I'll hand the tiles, a snapshot of `keywords` taken with `ToArray()` on the pool thread, and `area` to `AccumulateAsync`. It scans tile by tile, offsets each hit by the tile's Y, drops duplicates and disposes every tile. The step becomes `PageTile - PageTileOverlap`, so it can't drift from the constants. The loop still stops once `ty + h` reaches `area.Bottom`.

Edge cases: a value that lies wholly inside an overlap must be reported once. A value cut by a tile boundary must still be found whole in the neighbouring tile. Tiles must be disposed even when a scan throws. Tests should check all three, plus correct page Y for hits in later tiles. Two smaller fixes go in too. The flash timer hooks `ResetFlashInterval` instead of `OnFlashEnded`; I still need to confirm that handler restores the interval as the comment promises. `m.LParam` gets an explicit `(long)` cast so the word splitting doesn't depend on implicit pointer-size conversion rules.